When the HL7 export builds a file name from a definition such as "[PatLastName]_[AufID].hl7", the patient, order and customer values go into the path exactly as they are. If a name or ID holds a character that a file name cannot contain, such as a slash, the write fails or lands somewhere unexpected. A missing order or customer value can also break the name. File names in the HL7 export should be cleaned the same way the PDF-writing function already cleans them.

Two smaller problems belong in the same pass. The PDF file stream is left open if writing throws. The null-check on check fields crashes when a field value is not a string.

GetFileDefinition replaces placeholders in the file definition with raw data. [AufID], [CustID], [StatID], [CustName], [StatName] and [SubLab] are passed straight in. The patient placeholders only get a `?? ""` fallback. None of these values is checked for characters that are invalid in a file name. A customer name like "Müller/Schmidt" or an order ID containing a colon ends up as a path separator or an illegal character, and FileStream then throws or writes to a different directory. The date and timestamp placeholders are formatted by us and are fine.

The PDF user function in the GetPdf namespace already solves this. WriteFile.FileNamePart returns "" for null or empty input and strips Path.GetInvalidFileNameChars. Writing a second copy here would let the two drift apart, so I'm making that method internal instead of private and calling it from the converter. Both live in the same assembly, so internal is enough. It also covers the null case: the patient fields keep their empty fallback, and the customer and order fields, which had no fallback before, now get one too. Replace with a null replacement value would have removed the placeholder anyway, but now the behaviour is explicit and the same everywhere. I'm adding a using for the GetPdf namespace.

While I'm in the PDF path, the FileStream for the extracted PDF isn't declared with `using`, unlike the MemoryStream next to it. If WriteTo throws, the handle stays open and the file stays locked. I'm adding `using`. The explicit Close calls can stay, since a second dispose does nothing. WriteFileToDisk in the user function has the same pattern, and I'm fixing it the same way.

The HL7ChkFields loop casts the result of getContent to string before calling string.IsNullOrEmpty. getContent returns object, and fields such as dates or numbers come back boxed, so the cast throws InvalidCastException. That aborts the segment instead of simply evaluating the check. Using nullCheck.ToString() handles any type, and the null test before it still guards the call. One edge case remains: a value whose ToString is empty is treated as empty, which is the intended meaning. The LDT converter has the same cast in its LDTChkFields handling and needs the same fix. I should look for other `(string)` casts on getContent results in this file as well.

I'm deliberately not changing how the remaining placeholders work, such as [LabType] blocks and the [DT] family. Those contain only generated text or are handled later. Stripping characters from the whole assembled path would also remove the separators in _writePath, so the cleaning has to happen per value, as it does now.

Tests should pin down several things. A patient last name or customer name containing '/' or another invalid character produces a file name without it. Null cust_ID, main_AuftragsID and main_OriginSubID give empty strings rather than an exception. An HL7 check field that resolves to a non-string value, such as an int or DateTime, is evaluated without throwing: HL7ChkAll clears the segment only when the value is actually null or empty. A PDF write that fails should leave no open handle, which is worth at least a quick manual check by deleting the target afterwards.